From .NET, the basic edit object in the encoder's interop library can only be started and stopped. Callers cannot name the source media file or the output file, set mark-in and mark-out points, turn indexing on or off, or read the clip's duration and the current run state. Without these, a trim or index job cannot be set up or watched from managed code. The object should expose these settings and read-outs as typed, early-bound members, under the names the encoder itself uses, so trimming and indexing work from C# like any other encoder feature.

The interface I'm touching is probably IWMEncBasicEdit, since the WMEncBasicEdit coclass derives from it. It currently ends with Stop, which carries DispId 2507, and it declares nothing about the file being edited. So a managed caller can hold a typed reference and call Start and Stop, but cannot tell the object what to work on or ask what it is doing. The only workaround is late binding through IDispatch by name or DispId. That drops the typing and the BSTR marshaling hints the rest of this library relies on.

The need is plain: the declaration is incomplete. I'll add the missing properties to the interface in the order the object exposes them, with DispIds continuing on from Stop: MediaFile at 2508, then Index, Duration, OutputFile, MarkIn, MarkOut, and RunState at 2514. The order matters because the interface is dual. The declaration order in the managed interface has to match the vtable slots, not just the DispIds, so I append after Stop rather than grouping related properties together. I prefer this to a helper that wraps InvokeMember. The library already models every other member this way, and the coclass interfaces depend on the managed interface being a faithful picture of the COM one.

Each accessor gets the same attribute pattern as the existing members: a DispId on the property and on each accessor, plus InternalCall. The string properties MediaFile and OutputFile marshal as BStr on the getter's return and on the setter's parameter. Every setter parameter is marked In. Duration and RunState have getters only, because they report on the object rather than configure it. Index is a bool, and MarkIn, MarkOut and Duration are declared as decimal. The implementing class declares them as decimal too, and the two declarations must agree or the class will not satisfy the interface. I'm keeping that choice as is rather than switching one side to another numeric type.

RunState returns WMENC_BASICEDIT_STATE. The basic edit event source already uses that type in OnStateChange, so the enum probably exists in the library. I still need a look to confirm its values match what the object reports. The setters are declared without any validation. Whatever the object does with a MarkOut before MarkIn, or with a missing file, is up to the COM side and will surface as an exception from the call.

The class that implements this interface has to gain the same seven members with matching DispIds; in hex those are 0x9cc through 0x9d2. It also has to declare the OnError and OnStateChange events, so that the coclass interface can be typed as both IWMEncBasicEdit and _IWMEncBasicEditEvents_Event. That ties into the new event interfaces and their providers, which route subscriptions to the connection point. The remaining supporting interfaces and coclass declarations have to land together with this so the library compiles as one piece.

A test should use reflection to pin down each new property on the interface and on the class: its DispId, which accessors it has, and the BStr marshaling on the string accessors. It should also check that the members sit after Stop in declaration order, so vtable placement cannot drift. A second check should confirm the class implements the interface and exposes both events. Where the encoder is installed, a round trip that sets MediaFile, MarkIn and MarkOut, reads them back and reads RunState would confirm the binding works against the real object.